In the CAN packet processor, a multi-packet receive can be reported as timed out after it has already finished, or the timeout can miss a transfer entirely. The receive timeout is only armed after the clear-to-send write, which happens outside the lock. A fast reply or a finished transfer can race the timer. Timeouts should fire only for a transfer that is really still in progress.

Right now the clear to send is built under `_lock`, the lock is released, `_canPort.Write(packetFrame)` is awaited, and only after that is `_receiveMultiPacketTimer` created. The comment says data frames arriving during the write aren't blocked. But it also means they can arrive before any timer exists. The code that pushes the timer back on each data frame probably finds nothing to reschedule. A transfer that completes quickly could then have its state torn down before the late timer is assigned. That stray timer later fires and logs "timed out waiting for multi packet to complete" against a finished or different transfer. I'll create the timer inside the lock, just before it is released. That way the data-frame path always sees it. The write itself stays outside the lock, as the comment intends.

Even so, the callback can race completion. It may be queued just as the last frame finishes. So `WhenReceiveMultiPacketTimerExpires`, after taking the lock, should return early unless `State` is still `MultiPacketState.Receiving`. That check is cheaper and more robust than trying to cancel every timer precisely. I still need to look at whether completion disposes the timer and whether the timer's start offset should count from before the write. A test should complete a transfer right after the clear to send and assert that no timeout error is logged and no received packets are discarded.